The V1 reader has two robustness gaps that need fixing and test coverage. A string or binary array row whose stored element count is far larger than the bytes left should fail with a clear truncation error, but today the reader trusts the count and sizes its buffer from it. Also, a schema read with schema-hash validation off is cached under the header's hash even when it does not match. A later read with that hash can then get the wrong column definitions.

In the array reader, `count = checked((int)elementCount)` is used directly to allocate `new string?[count]` or `new byte[count][]`. A corrupted count near `int.MaxValue` therefore drives a huge allocation before any bounds check on the elements runs. The failure is not a clean `InvalidOperationException`. Every element carries at least a 4-byte length, so I check `(storedSpan.Length - position) / 4 < count` before allocating. Dividing the remaining bytes avoids the overflow that multiplying `count` by 4 would risk. The string and binary paths both need the same guard and the same truncation message.

The schema parser caches its result whenever `expectedHash != 0`. With `ValidateSchemaHash = false`, a file whose header hash was copied from another file stores its own definitions under that other hash. The genuine file's read would then probably be served the wrong schema. I could skip caching whenever validation is off, but comparing `actualHash == expectedHash` is narrower. It keeps caching for honest files and refuses only schemas that do not match their header.

For tests, I extend the corrupt-input test to build one string and one binary array column. I write them uncompressed with a schema section so the element bytes `[2,0,0,0,'z','q']` can be found. I overwrite the 4 bytes before them with `int.MaxValue - 1` and expect `InvalidOperationException`. A second test copies bytes 28–35 from a "genuine_" file into an "other_" file. It reads the forged file first with validation off, then the genuine one, and checks that each keeps its own column-name prefix. The order of the two reads is what exposes the cache bug.